Calling `Connect()` without explicit settings, with or without `CallOptions`, should behave exactly like connecting with freshly constructed default `ConnectSettings`. Today these overloads hand the connect routine an uninitialised value, so a plain connect may not get the defaults users expect.

Both `Connect` overloads without settings forward to `Guard.GuardedCommand<ConnectSettings, IConnectResult>`, pass `this.ConnectInternal`, and supply `default(ConnectSettings)` as the settings argument. If `ConnectSettings` is a class, that value is null. If it is a struct with field initialisers or a parameterless constructor, `default` skips them. Either way `ConnectInternal` probably sees settings that differ from a normally built `ConnectSettings`. I could make `ConnectInternal` tolerate a null or empty value. I prefer to pass `new ConnectSettings()` so the defaults are defined in one place, the type's own construction, and the two overloads match an explicit connect with a new settings object. The message text and `callOptions` forwarding stay as they are.

Tests should pin down that a connect with no arguments reaches the connected state and reports "Connected to VEOS Simulator 25.2 on 127.0.0.1." The connection test now waits for that message and clears the recorder before disconnecting, so the disconnect assertion only checks messages sent after the connect.